Paying suppliers through the liquidation (for example from Pago Simple) gives wrong results. When no conciliation or real-register filter is supplied, no debts are picked up. The amount counted per installment does not match the creditor amount the debt selection uses. Lines created for a payment also lack their account. Selecting and linking payments to debts must work correctly.

The query in ClsLiquidacionProv that lists debts by due date filters lstLibroDiario with ld.conciliado = conci AndAlso ld.reg_real = regreal. If a caller passes Nothing for either filter, meaning "any", the comparison never matches and the list comes back empty. I want each filter to apply only when it is given, hence conci Is Nothing OrElse …, and the same for regreal. Next, imp_lbd sums x.v_Importe for the installment, while the grouping above keeps only groups whose v_ImporteAcreedor sum is positive. The two measures should agree, so imp_lbd should sum v_ImporteAcreedor too. Otherwise the "still exceeds what is allocated" check compares amounts with a different sign convention.

Finally, the object built with Pago_prov, OrdenPagoRetencion and proceso_id never gets cuenta_id, even though the debt is grouped by cuenta_id. I will copy prov.cuenta_id onto it so later posting knows the account. Tests should run a liquidation for a supplier with several invoices, a credit note and an advance, without filters. They should check that debts are found, that the pending balance falls by the amount paid, and that the linked lines carry the right account.